The test helper in GameTest can only say whether a Resources prefab is open, not how many copies exist. The World Cup tests need to detect a screen opened twice, which happens when a dialog handler stays subscribed, so they need a count of instances.

Right now Opened(string path) builds the clone name from the part after the last '/' plus "(Clone)" and returns System.Array.Exists over every Transform found by FindObjectsOfType. That answers true for one copy and for three alike. The wcGroupStage fixes unsubscribe static AlertDialogManager handlers before adding them and in OnDestroy, so a dialog closed without confirming no longer leaves a stale handler. The bug shows up as a menu such as wcKnockOuts or CareerMenu being opened once per leftover handler, and a yes/no check can't see that.

I'll pull the name matching out into an Instances(path) method that counts the matching Transforms with System.Array.FindAll(...).Length. Opened then just checks that the count is above zero, so the name logic lives in one place and existing callers behave as before. Tests that reopen a dialog after closing it should assert exactly 1 instance of the target menu, so a duplicate subscription fails the test.